The ReadyState values that plugins exchange with the host are moving to Ok/Ko naming. AU1x6616 still compares against and returns the old Ready and NotReady members in every phase: PreInit, Init, InitComplete, PreTest, Test and TestComplete. It needs to use Ok and Ko so that it builds and behaves like the other assigned units. The phases must keep their current flow. The first failing check still ends the phase and passes its state back. Test still reports its outcome through the message. The Ko case in TestComplete must still close the working-folder files.

Every phase of AU1x6616 follows one pattern. It calls a My.Component helper and compares the returned readyState.ReadyState with AssignedUnit.ReadyState.EnuReadyState.Ready. If they differ, it calls TraceHelp.FinTrace with the phase name, except after initAU in PreInit, and returns that state unchanged. Test builds new ReadyState instances with Ready on each of its exits: Html_Response_A, Html_Response_B, Html_Response_C and the full-marks path. So the pass or fail result travels in result.Message, not in the state. TestComplete also checks for NotReady explicitly, so it can close the files in Paths.WorkingFolder before it leaves.

The need comes from the shared enum. Its success member is now Ok and its failure member is Ko. The other assigned units, such as AU1x6109 and AU7x8211, and the PreInit helpers that build the returned states are moving to the same names. The PreInit helpers in My.Component are moving to return Ok on success. If this class kept comparing with Ready, it would not compile once the old name is gone. Even a leftover alias would be a problem if its value no longer matched what the helpers return, because every successful step would then look like a failure.

I could avoid naming the member in each phase. One option is a small IsOk helper. Another is to compare with an integer. The first adds a pattern that no other unit uses. The second hides the meaning and breaks if the enum is reordered. Keeping a Ready alias on the enum would only put off the same work. The other units spell out the full enum member in each comparison, so I will do the same here. The class then stays easy to compare with its siblings, and the control flow stays the same.

The spot that needs care is TestComplete. There, the outer check is "not Ok", and the inner check is specifically "equals Ko". NotReady has to map to Ko and not be folded into the general failure test. Otherwise the closing step would start running for other non-success states, which it does not do today. The closeState comparison inside that branch also moves to Ok, so a failed close still returns its own state in place of the original one. The PreTest checks must keep their order: IsDatabaseOpened, isObjectExist, isObjectOpened, isObjectActivated, IsInEditMode, the two IsValidMode calls, SourceQueryOK and FinalTasks. Only the value they are compared against changes. The comments around the TestComplete branch still say NotReady and Ready. They describe the same states, so the wording can be updated while I am in there, but behaviour does not depend on it.

Beyond this class, every remaining reference to Ready or NotReady across the plugin projects needs a look. That includes If Not x = ... comparisons like the ones in AU7x8211, not just <> comparisons. Any My.Component helper that still builds a state with the old members also needs a look, since a phase is only as correct as the states fed into it.

Tests should cover a few things. Each phase should return a state equal to Ok when all its helpers succeed. When any single helper returns a non-Ok state, the phase should return that same instance and call FinTrace once with the phase name, except after initAU in PreInit. Test should return Ok on each of its response paths, with the matching message set. In TestComplete, a Ko from CommonTasks should trigger CloseAllFilesInJalralorFolders. A non-Ok closeState should then be returned instead of the original state, and a non-Ko failure should skip the close.